The piece light and effect logic is out of step with the current game settings. When it decides whether a building should use its low lights, it compares the building-lights value from the light profile settings against the old quality controller's light profile enum rather than the building-lights setting itself. The effects early-exit also checks a player state that no longer matches the default. Low-light switching should follow the building-lights setting, and effects should stay off while the player is outside, the default state.

Both light checks, one using the current LIGHT_PROFILE and one using a passed-in qId, ask LightProfileSettingsFile.GetBuildingLightsByProfileId for a value, cast it to int, and compare it with (int)QualityController.LightProfile.Low. That only works while the two enums happen to share ordinals. The returned value is probably a building-lights setting from the game settings' light profile, so the honest comparison is against BuildingLights.LOW from that same family. I keep the int casts so the shape of the condition and the loops over ultraLightList and lowLightList stay exactly as they are. The comment about both lists staying the same length and order still holds. Both call sites have to switch together, otherwise one path would decide "low" differently from the other.

The effects guard returns when there is no GameControllerSecond instance or when PlayerState1 equals PlayerState.None. The default state is Outside, so the guard should compare against that instead. This is a real behaviour change, not a rename. Effects that used to run while the player was outside will now return early. I need to check the other places that use PlayerState.None and confirm nothing relies on effects firing outside. I also update the comment so it describes the new guard.

A test should fix the following. Under a LOW building-lights profile the ultra-light entries get the low-light treatment, and under any other profile they do not, for both the LIGHT_PROFILE path and the qId path. Effects do nothing when the controller is missing or when the player is Outside, and they still run in the other states.